The signature strings built from the RPS data come out wrong in two cases. For São Paulo, a service or deduction value written without decimals, such as "100" instead of "100.00", is padded as if it were in cents, so the signature no longer matches. For Campinas, only the first item's total and the first deduction count, so an RPS with several items or deductions gets a bad hash. Both should give the amounts the municipality expects.

For SP, the code takes ValorServicos and ValorDeducoes as raw text, strips the dot and left-pads to 15. That only works when the XML has exactly two decimals: "100.00" becomes 10000, but "100" becomes 100, off by a factor of a hundred. The Campinas path already uses obtemCampoNumerico with 15 digits and 2 decimals, which probably normalises the decimals. So I'll call that for both SP fields instead of writing a second formatter. The SP test should run the same lote with "100.00" and "100" and expect the same valid signature for both.

For Campinas, valorTotal and valorDeducao come from obtemCampoNumerico on "Itens/Item/ValorTotal" and "Deducoes/Deducao/ValorDeduzir". Each probably resolves only the first match, so later items and deductions drop out. I'll loop over the Itens/Item and Deducoes/Deducao nodes and sum the parsed fixed-point values. The existing check that Deducoes is non-empty stays, so with no deductions the value is still 0. obtemCampoNumerico now gets each item node instead of the RPS element, so I need to check it accepts an XmlNode. The padded strings hold only digits, so double.Parse doesn't depend on the culture's decimal separator. The Campinas test should cover one item with no deductions, and two items (100 and 20.5) with two deductions of 10. The second case should give 10050 for the net value and 2000 in the deductions field of the hashed string.